The Zalsara serial connection is wired to the application's shared event aggregator. Because of this, it picks up connection requests that belong to the USB devices. It also broadcasts each board's discovery reply, with versions and serial number, to every device model in the application. Zalsara devices should get their replies from their own connection only, and the Zalsara connection should ignore requests meant for other connections. Discovery results also need to be clearer: a run that finds no board currently reports nothing, and a factory failure is wrongly reported as "device not found".

Right now the constructor calls m_events.Subscribe(this), so ZalsaraConnection receives every ConnectionRequest published on the shared aggregator. The comment on Handle(ConnectionRequest) says nothing publishes them and that Zalsara requests come through the RequestInvoker forms. That no longer holds, because the USB devices publish their requests on that aggregator. The Zalsara connection should not react to those requests, so I am dropping the subscription. I am also rewriting the comment to say why Handle stays unsubscribed.

FactorizeDevice has a second leak. In the FactorizedCallback it sets device.Connection = this and then publishes the discovery reply on m_events. Any device model listening there can take that board's versions and serial number, including models built by other connections. Instead, I am giving each connection a private EventAggregator, m_bus, and handing it to each device it builds through device.ConnectionBus. The discovery reply then goes out on m_bus. I considered keeping m_events and adding a filter field to the reply, but a separate bus follows the code's existing pattern of talking through aggregators and keeps the shared one for application-level traffic. The factory request itself still goes out on m_events, because the device factory listens there. For this to work, the device interface needs a ConnectionBus property, and the device models need to subscribe to it in place of the shared aggregator and Connection. Those files change alongside this one. All devices from one connection share m_bus, so later discovery replies on that bus also reach devices built earlier. I still need to check how the device models pick out their own reply.

The error reporting is wrong in two places. The ErrorCallback passed to the factory reports DiscoveryError.DeviceNotFound, even though the board did answer and only the factory failed. That case should report FactoryError. Meanwhile, a run in which no address gives a full set of answers ends silently: it only resets progress to 0. I will count addresses whose response count matches address.Value.Count(). If that count is still zero after the loop, the run raises OnDiscoveryCompleted with a null device, id -1 and DeviceNotFound. This fires after the progress reset, so the UI first clears its bar and then gets the result.

There is one edge case. A board that answers fully is counted as found even if the factory later fails. That run then reports FactoryError through the callback, not DeviceNotFound, which is the distinction I want. The completion event is raised from the Task.Run thread, as the existing discovery events already are.

Tests should cover several things. A ConnectionRequest published on the shared aggregator must not reach this connection. The discovery reply must appear on the device's ConnectionBus and not on the shared aggregator. A factory error must complete with FactoryError and the given id. A run with no answering address must complete exactly once with DeviceNotFound and id -1.